The talent tree UI and integration code still refer to the shared library under its old SeldaTra namespaces, and to the mod's own code as TalentTree.Core, TalentTree.UI, TalentTree.Balance and TalentTree.Integration. The library now lives under M2Core. The mod needs to build against M2Core again, and its own code should be referred to through the plain Core, UI, Balance and Integration namespaces.

TalentWindowView builds its root canvas with UiFactory.CreateRoot and fully qualifies the layer as SeldaTra.UI.UiRoot.Front. Once the library sits under M2Core, that qualified name no longer resolves, so the mod does not compile. Nearby files have the same problem. They import SeldaTra.UI, SeldaTra.Assets and SeldaTra.Input, and they call SeldaTra.Content.Prefabs, GameData and AssetLookup through fully qualified names. The fix is a mechanical rename to M2Core.* in every one of those places. Swapping only the using directives is not enough, because any fully qualified reference like this one would still break.

The mod's own namespaces are already plain Core, UI and so on. The Integration files also carry aliases such as UI = global::TalentTree.UI, and those would now point at nothing, so I drop them. BuildsPanelView still declares TalentTree.UI and has to move to UI. I should search the rest of the project for any remaining SeldaTra or TalentTree.* references. A clean build is the main check, plus a quick in-game look that the talent wheel still opens on the front layer.